The installer's host builder looks for its settings under a file name other than the one the installer is meant to use, appsettingsconfig.json. Settings the installer writes and keeps there are therefore not picked up at startup. The host should read appsettingsconfig.json, so that myAppSettingsConfig reflects the real saved settings.

Today Main calls FileService.CreateAppSettingsFile(Application.StartupPath) before building the host. CreateHostBuilder then sets the base path to Directory.GetCurrentDirectory() and adds "appsettings.json" as an optional, reload-on-change JSON source, followed by environment variables. Because the source is optional, a name mismatch fails silently: the host starts, finds nothing under that name, and binds myAppSettingsConfig from environment variables and defaults only. The fix is to point AddJsonFile at "appsettingsconfig.json". The two comments in Main that name the file also need updating, since they explain the ordering and the log-directory choice in terms of that file. I still need to check that CreateAppSettingsFile writes that exact name.

I am leaving the working-directory base path alone. The existing comment already notes that it can differ from the exe folder, and changing it would be a separate behaviour change. I am also dropping the unused DevExpress.Utils.Drawing using. A test should confirm that a value in appsettingsconfig.json in the current directory reaches myAppSettingsConfig, and that startup still succeeds when the file is absent.